The training UI views no longer build against the shared UI library. `WindowService.ShowMessageBox` no longer takes an owner window. Names like `IViewModelBase` are now ambiguous between namespaces. The views should compile again and keep their current cleanup and message-box behaviour.

This view's `ViewModel` setter casts the old view model to `IViewModelBase` before calling `Cleanup()`. Its `IToolParametersView.ShowMessageBox` passes `this` as the owner to `WindowService.ShowMessageBox`. Now that `BeldeVia.Training.UI.ViewModels` is imported alongside the shared namespaces, the short name `IViewModelBase` probably resolves ambiguously. I qualify it as `BeldeVia.UI.ViewModels.IViewModelBase` rather than renaming or removing a using, because that leaves the rest of the file untouched. The null-conditional call stays, so a missing old view model is still skipped.

`ShowMessageBox` has lost its owner parameter, so I drop `this` and pass the text, caption, button and icon through unchanged. The sibling views (viewer, database explorer, tool chain) need the same two edits, and the renaming view needs only the message-box one. A build plus a check that message boxes still appear and that `Cleanup` runs on view-model replacement should cover it. Where the dialog is now parented still needs a look.